The ExpressSource enum names only Internal and the mini program, so code that reads BusinessExpress.SourceId cannot name the other sources by their number. The flash delivery, which 029's ExpressService tests as 4, is one of them. Every source callers use needs a name, with values that match the stored ids.

Today ExpressSource has two members. Internal is 1, the domestic express made in the company's own system that 027's transfer loading accepts. 小程序 is 2, a plain chosen value. 029's ExpressService tests a source of 4 for flash delivery, and nothing names that value. Callers also refer to a customer-made express, a city one, a second app and consolidation warehousing. The customer-made express is the same thing as Internal, so Customer should be an alias of Internal, not a new number.

I am fixing flash delivery at 4, because that is the only value code actually checks. City, App2 and consolidation take 2, 3 and 5 as chosen values. That moves 小程序 off 2 to 6. Any stored or compared use of 小程序, such as 029's BoxDistributionManage, still needs a look to confirm it does not rely on the number 2. A test should check that 快递闪送 is 4, that Customer equals Internal at 1, and that no two distinct sources share a value.